The link-health status values are being renamed to a new vocabulary, but the utility that turns a CCX link status into display text still refers to the old member names. It also still uses them in the table that picks a resolution message from a combination of four link statuses. The code no longer matches the enum and will not build. The old names need replacing with their new counterparts throughout this utility. What users see must stay exactly the same: every status and every combination should still resolve to the same localized string as before.

This utility does two things with CcxLinkHealthStatus. First, a switch on CcxStrength returns a localized label from BelridorI18NReader. Strong gives ELEMENT_38994, Fair gives ELEMENT_24945, Weak gives ELEMENT_38993 and Down gives ELEMENT_3202. Anything else falls through to ELEMENT_48976. Second, it builds resolutionMap, a dictionary keyed by a four-status tuple. Each key maps to one of the RESOLUTION_* strings, and the all-Down tuple maps to Resolution_Unresolved_BelridorGulliverSIDEA. The first three tuple positions run through every combination of Strong, Fair and Weak. The fourth position looks like an aggregate of the others, though I'm inferring that from the pattern.

The enum's members are being renamed from Strong, Fair, Weak and Down to Good, Okay, Poor and Offline. Every reference here now points at a member that no longer exists. The change is purely about names. The meaning of each level is unchanged, so the mapping has to be one-to-one and in the same order: Strong becomes Good, Fair becomes Okay, Weak becomes Poor, Down becomes Offline.

I'll do a straight rename rather than something cleverer the code might seem to invite. I could add obsolete aliases on the enum, or route the old names through a translation helper. Either would leave two vocabularies in circulation and make this large tuple table even harder to read. I also won't collapse the repeated BelridorI18NReader.GetReader().GetInstance() calls or restructure the map in this pass. Doing so would mix a behavioural refactor into what should be a mechanical, reviewable rename. The string keys stay untouched, so labels and resolution messages are identical before and after.

The risk is a slip in the mapping. One Fair wrongly turned into Poor inside a tuple would silently change which resolution a user is shown, or create a duplicate key. A duplicate key would throw when the dictionary initializer runs. So I'll check each tuple position by position, not trust a blind find-and-replace. Offline appears only in the all-offline key and in the switch, so mixed combinations containing it still have no entry. Whatever the lookup does for missing keys is unchanged by this work and needs a separate look if it matters. The default arm of the switch keeps its ELEMENT_48976 fallback.

Other files that use CcxLinkHealthStatus will need the same renaming. That probably includes wherever the status is computed from the link data and any XAML converters or comparisons, so I'll search the solution for the four old names. The related edits going in alongside, such as moving callers to BelridorI18NReader and preference constant renames, are separate from this one. Whether anything persists or serializes the enum by name also still needs checking. If it does, stored values would no longer parse.

A test should pin down that each status yields the same string key as before. It should also check a sample of tuples: all Good maps to the 2233882048 resolution, Good/Okay/Poor/Okay maps to 185455651, all Poor maps to 853206086, and all Offline maps to the unresolved string. Building the map once in a test also shows there are no duplicate keys.